The Sapera client library has renamed its enum members. The purchase-receipt invoicing path in Documents still uses the old names for the delivery-items load option and the invoice-created result code, so it no longer builds. It needs to build again and behave exactly as it did before.

When creating a purchase invoice from a receipt, this code fetches the receipt with PropertiesToLoad set to PurchaseDeliveryProperties.PurchaseDeliveryItems. The receipt's items are needed to build the invoice lines, and lines without inventory data are dropped before the product lookup. After creating the invoice, the code checks that the result is CreatePurchaseInvoiceResultCode.PurchaseInvoiceCreated before it returns PurchaseInvoiceId. If the result is anything else, it throws with the code in the message.

The client now names these members Items and Success, the same names the other call sites are moving to. I only swap the names. The items still get loaded, and the success check still compares the result to a single code. Any non-success result still throws the same localized error. Behavior does not change, so a test should check two things. First, a receipt with items still produces an invoice id. Second, any other result code still raises the "Sapera oprettede ikke købsfakturaen" error.